The report query throws a NullReferenceException when the client sends a filter key with an explicit null, such as "branch_no": null or "beginDate": null. The front end often sends cleared fields this way. An explicit null should be handled like a missing or blank value. The date filters should fall back to their defaults (1900-01-01 and 9999-01-01), and the prefix filters (branch_no, item_clsno, item_no, sup_no, branch_area) should be skipped. Today the whole report fails instead of running unfiltered on those fields.

The method builds its SQL parameter list from `conditions`, which looks like a dictionary of JSON tokens. For each filter it checks `ContainsKey`, then converts the token with `ToObject<string>()`, trims it, and tests for empty. When a key is present but its value is JSON null, `ToObject<string>()` returns null, and the `.Trim()` call in the guard throws before `string.IsNullOrEmpty` can run. So a request that merely names a field without a value breaks the report, even though a missing key or an empty string is already handled quietly.

The fix belongs in the guard. I'll make the trim null-conditional there, so a null string flows into `string.IsNullOrEmpty` as null and the condition is false. That gives the wanted behaviour for free. `beginDate` and `endDate` keep their defaults and are still always added as `@beginDate` and `@endDate`. The five prefix filters simply add no parameter. Inside each branch, the existing `ToObject<string>().Trim()` calls can stay as they are, because the branch only runs once the guard has proved the value is non-null and non-blank.

I could wrap the repeated pattern in a small helper that reads, trims and null-checks a key. The seven near-identical guards suggest one. But that would reshape the whole block for what is a one-character defect per line. I'd rather keep the change minimal and leave the structure alone. Adding a separate explicit null-token check before each conversion would also work, but it is more verbose and duplicates what `IsNullOrEmpty` already expresses.

Edge cases to keep in mind:
- Whitespace-only strings still trim to empty and are skipped, as before.
- Numeric tokens, such as a branch number sent as a number, still convert through `ToObject<string>` as before.
- A non-empty value that isn't a valid date will still throw in the date branches. The existing comment calls that out as intended, and I'm not changing it.
- An object or array token would probably still fail in conversion. That case is out of scope here.

I believe nothing else in this file needs to change. Whether the SQL text that consumes these parameters copes with an absent `@branch_no` and similar parameters is presumably already handled, since missing keys were already allowed, but it's worth a quick look.

Tests should send each of the seven keys with an explicit null and assert no exception. For those requests, `@beginDate` and `@endDate` should carry the 1900-01-01 and 9999-01-01 defaults, and no parameter should be added for the null prefix filters. They should also confirm that empty and whitespace-only values behave the same as before. Finally, a real value such as "01" for `branch_no` should still produce a trimmed parameter with the trailing `%`.